This repository no longer builds because its seller-by-name search and its address lookup by item code filter on classification category codes from an enum that no longer resolves. Both queries should compile again and keep returning the same rows as before: people classified as sellers, and the address classified as commercial.

Both queries join to the entity's Classificacoes and compare classificacaoAlias.Categoria.Codigo against an int cast of a CodigosCategoriaClassificacao member: Vendedor for people found by a case-insensitive name prefix, and Endereco for the single address fetched with Take(1) by item code. The enum reference does not resolve anymore, probably because the classification codes were regrouped into enums per subject, as in the related fiscal code where other enum members were renamed. My fix is to point the seller filter at ClassificacaoPessoa.Vendedor and the address filter at TipoClassificacaoEndereco.Comercial.

The main risk is that the comparison is numeric. The new members must carry the same integer codes stored in the category table as the old ones did, or the query will quietly match nothing or the wrong rows. I still need to check those values, and check whether "commercial" is the same category the old Endereco code pointed at. A test should confirm two things. The name search returns only people whose classification is seller, ordered by name. The address lookup returns the commercial address for a given item code, or null when there is none.